Single-item lookups in the Cosmos container services, such as neutron detector and maintenance record by id, can return null even when a matching item exists. The loop over result pages keeps only the first item of the last page read, so an empty later page erases an earlier match. Each lookup should return the first match found on any page, and null only when no page has one.

Right now each lookup, for example the neutron detector and its maintenance record, assigns the first item of every page in turn to the same variable while query.HasMoreResults is true. The value left at the end is the first item of the last page, or null if that page is empty. Cross-partition queries, like the maintenance-record one that filters only by type and id, can return empty pages after the one holding the match, so a real hit gets thrown away. The fix is to break out of the loop as soon as FirstOrDefault gives a non-null item. That also stops further page reads. I prefer this to gathering all pages and taking the first item, because these lookups only need one item.

The edge cases stay as they are. If no page has a match, the result is null. If no page is read at all, the placeholder object is returned. The same loop appears in the calibration, neutron generator, density meter and container services, so each gets the same break and updated comments. A test should give a match on page one and an empty page two, and check that the match comes back.